Other code needs the download URL of the updater that an information file points to, for example to show it or open it. Today that URL can only be worked out inside the download routine, and nothing exposes it. The URL should be obtainable without starting a download, and downloads should behave as before.

Right now StartDownloadUpdater looks up the information text in informationDict and the matching index in applyConditionIndex. If either lookup misses, it returns DOWNLOAD_FAILED. Otherwise it builds the URL with GetUrlFromInformation and treats an empty string as failure too. The URL resolution is buried in the download method, so a caller that only wants the URL would have to copy the two dictionary lookups. I'll pull that step out into a public method that takes the information file name and returns the URL. I'd rather not make a Try-style method with an out parameter or return null, because GetUrlFromInformation already signals "nothing" with an empty string, and the download path already checks for that.

If the new method returns "" when a lookup misses, StartDownloadUpdater reduces to a single empty-string check. Its failure behaviour stays the same: a missing info entry, a missing index and an empty resolved URL all still give DOWNLOAD_FAILED. A test should cover a known information file name, which gets the same URL that GetUrlFile receives. It should also cover an unknown name or a missing index, which gets "" from the new method and DOWNLOAD_FAILED from the download. Any new callers probably need to treat "" as "no URL available".